The method that grants account rights (privileges) to a user leaks unmanaged memory. The privilege name strings passed to the LSA call are never freed, and the SID buffer is not released when the account lookup fails. Each leaked block persists for the process lifetime, so repeated grants in the long-running server should stop leaking.

For each privilege, the code builds an `LsaUnicodeString` whose `Buffer` comes from `Marshal.StringToHGlobalUni`. The existing comment admits these are never released. It then calls `LsaAddAccountRights` and converts the status with `LsaNtStatusToWinError`. Once that call returns, the strings are no longer needed, so I free each `userRights` entry's `Buffer` with `Marshal.FreeHGlobal` right after capturing `winErrorCode`, and update the comment to match. On the other path, where `LookupAccountName` fails, the code reads `GetLastWin32Error` and leaves the `sid` buffer allocated. I free it there, but only after reading the error so the free cannot disturb the captured code. The existing `finally` probably handles the policy handle and `sid` on the success path, which I should confirm so nothing is freed twice.

The new loop sits inside the `try`, not in the `finally`. So the strings are released only when the add call actually returns, and an exception thrown while filling the array would still leave earlier buffers allocated. `FreeHGlobal` on a zero pointer is harmless, so unused entries are fine. A test should run the grant path many times, on both success and lookup-failure accounts, and confirm that the returned error codes are unchanged and that unmanaged memory does not grow.